After a successful PlayFab login, whether with Facebook or with the device, the game never asks the server for the current time. Anything that relies on the server clock then has no value for that session. The server time should be requested on both login paths, the same way.

I have two login success handlers in GameManager. The Facebook one stores the PlayFab ID and session ticket and sets _isFacebookLinked and _FBLoginAtSplScreen. The device one stores only the ID and ticket. Both then go on to their NewlyCreated branch. Neither calls PlayFabClientAPI.GetTime, so whatever OnGetTimeSucces fills in stays unset after login. The GetTime callbacks OnGetTimeSucces and OnGetTimeFailure probably already exist, given the names, but I still need to check that they are defined and what they store.

I'll request the time right after the ticket is stored in each handler and before the NewlyCreated branch. That way new and returning players both get it, and the request runs alongside the rest of the setup. A single shared call placed later would skip one path or wait for unrelated work. The FBConnect popup logs in on its own without these handlers, so that path still needs a look. A test should check that GetTime fires once per successful login on both paths and that a failure goes to OnGetTimeFailure without blocking the login.